On the venue type settings screen, the busy indicator stays on forever if the reload request comes back with an HTTP status other than OK. The screen then looks hung. Deleting a venue type also briefly clears the whole list, so the grid flickers empty until the reload finishes. The busy state should always end, and a delete should only drop the deleted row.

Right now OnLoad clears IsBusy only inside the OK-response branch: once when Status is 1 and once for any other status value. When the HTTP status itself is not OK, nothing resets IsBusy, so the spinner never goes away. The fix is an else branch on that status check that sets IsBusy to false. I'll also update the summary comment so it no longer describes the stuck case. I'm not adding error reporting here. That would be a separate behaviour change, and the goal is only to release the busy state.

In Delete, a Status of 1 sets EventVenueTypeCollection to null before OnLoad runs, so bindings briefly see null. Instead I'll remove the single eventVenueType from the existing collection. The callback probably runs off the UI thread, so the Remove goes through Dispatcher.BeginInvoke, the same way OnLoad already marshals its update. Because that call is asynchronous, OnLoad may replace the collection before the Remove runs. The Remove then acts on whichever collection is current. If that list is freshly loaded and no longer contains the item, nothing happens. I should also check whether the collection can be null at delete time.

Tests should cover two things. A non-OK reload must clear IsBusy. A delete must never expose a null collection.